On the new-bordero page, picking a device and a period in the device-history window does nothing. The songs that device recognised in that period should move on to the final review. If there are none, the page should tell the user so, instead of failing silently.

Right now the handler for the device-history window's period choice, the 뙍 overload taking a 똿 period, has an empty body. The selection is simply dropped. The page controller already lists the devices through 뙝 and 똲. What is missing is a step that fetches the tracks for a device and a date range. I am adding DownloadAsync on the controller. It signs in to recognition, calls GetAudioOfCurrentHour with the device, start, end and short-track flag, and maps each result to a 뙰 marked SongInsertType.Device. Keeping this in the controller means the view only awaits it and decides what to show.

The handler becomes async void because it is an event handler. An empty list opens a message box with NoTracksForPeriod and Ok, and leaves the page where it is. A non-empty list goes to the data context's 뙍, which probably navigates to the final review. The test should cover both paths. A period with nothing recognised should show the message while the router stays on 뙌. A period that includes the recognised songs should reach the final review with both songs as device rows.